The compound-check code that sets the red-point badges for material and ticket compounding casts each red-point id to an integer before handing it to the red-point manager. The calls should pass the red-point id directly, with no manual conversion. This is part of a wider cleanup of redundant casts across the UI code. Badge behaviour must not change at all.

In `CompoundCenter`, both checks follow the same pattern. If the function for the window is not open, they return early. Otherwise they first call `RedPointManager.GetInstance().SetState((int)RedPointId.材料合成, false)` (or the `兑换券合成` id), walk the config list from `CompoundConfig.getConfig()`, and on the first entry where `issuccess` holds they set the state to true and return. The `(int)` casts add noise and lose the enum type at the call site, so a wrong id type would compile without complaint. I want to pass `RedPointId.材料合成` and `RedPointId.兑换券合成` as they are.

This only works if `SetState` accepts a `RedPointId`, either as its parameter type or through an overload. I still need to check `RedPointManager` and other callers that pass plain ints, and adjust them if needed. If I add an overload, it must map to the same underlying value the cast produced, so the same badge is driven. I am leaving the loop logic alone, including the stray `;;` and the early `return`. A test should confirm that each badge is cleared when nothing can be compounded and set when at least one entry can, exactly as before.